The resource images have opaque names such as Image04 through Image08 and Image01. That makes the code hard to read and easy to get wrong, because nobody can tell which picture a reference points to. Each image should be reachable under a name that says what it shows.

Right now the constructor fills imageList1 with five entries keyed "button_blank_blue", "button_blank_gold", "button_blank_green", "button_blank_red" and "button_blank_yellow". Each key is paired with a resource whose name is unclear (Image04 through Image08). The mapping works, but it only holds up if nobody ever swaps the pictures behind those resource names. The designer code has the same issue: button1 takes Image01, which is probably meant to be the "add" icon. I want to rename the resources to match what they depict and point every call site at the new names. I'm not adding a lookup table or relying on numeric order, because that would keep the opaque names around.

The keys and insertion order stay the same, so comboBox2 still gets the same Text/Value items and SelectedIndex 0 still selects the blue button. The resource file and its generated Properties.Resources accessors need the matching renames. Any other reference to the old ImageNN names also needs a look. A test should check that each imageList1 key resolves to a non-null image, and that button1 has its image set.